In MoveToPosition the local vector that holds the screen-space anchor is called dumVec, which says nothing about what it holds. Readers of this GUI placement code have to work out that it is a screen point before it goes to the camera. The variable should have a descriptive name, and behaviour must stay exactly the same.

MoveToPosition builds a Vector3 from posX and posY. For x it uses 0, Screen.width/2 or Screen.width. For y it uses Screen.height, Screen.height/2 or 0. It then passes the vector to guiCamera.ScreenToWorldPoint and after that applies offsetX and offsetY. The vector is a point in screen coordinates, but the name dumVec hides that. I'll rename it screenPoint so the line that converts it to a world point reads plainly. Nothing else changes: the integer division noted in the existing comment, the z of zero, and the order of the offsets all stay as they are.

This is a name-only change, the same kind of cleanup going into ControlShoot, where array becomes hits, tc becomes pressNumber and obj becomes laser. The variable is local to the method, so no other caller is affected. Subclasses may override this virtual method, but they can't see the local. A test doesn't need new cases. It's enough to confirm the project compiles and that GUI elements still land at the same anchors, for example that the center/middle position on a 1081-pixel-wide screen still uses x = 540.